Printed invoices with VAT do not yet match what the invoice editor prepares. The editor holds a due date, shipping cost with its own VAT rate, a global discount percentage and a drawn company signature with a "print signature" box, but the printed PDF does not reliably show all of these, and its totals may not reflect the discount and shipping. The invoice should print the due date, a global discount line, a shipping line, VAT detail per rate and totals that add up, and should show the signature only while its box is ticked. Customers receive these documents, so they must be right.

The report is built by TelriTro.Reports.SaleBookDocument.Form, which takes a document id, an output folder, an export format and a boolean, and returns the file name it wrote without its extension. A BOOKDOCUMENT row already holds DeadLineDate, ShippingCost, ShippingCostVatRate, DiscountPercent, AdvancePercent, CompanySignImg and PrintCompanySign, and each BOOKDOCUMENTDETAIL line has its own VatRate and DiscountPercent. The editor fills all of these. What I have to close is the gap between those stored values and the printed invoice. Probably some of them never reach the layout, or reach it only as template fields that print their bracketed placeholder instead of a value.

The main point is how the figures combine. The global discount has to come off the lines before VAT. The shipping cost is a separate amount taxed at its own rate, and it must not be discounted. My example has two lines: 2 × 100 at 20 % and 1 × 60 at 5.5 %, with a 10 % global discount and 10 of shipping at 20 %. That gives 260,00 of lines, minus 26,00, plus 10,00, so 244,00 before tax. The VAT is 36,00 on the 20 % lines after discount, 2,97 on the 5.5 % line, and 2,00 on shipping, for 40,97. The total is 284,97. If I computed VAT on the undiscounted lines, or folded shipping into the discounted base, these figures would come out wrong. So the totals and the VAT detail per rate should come from one calculation, not from separate sums in each report section.

The signature image should be drawn only when PrintCompanySign is set. It is tempting to hide the image at render time and leave it in the document. I would rather not pass the image to the report at all when the box is clear. That way the PDF carries no image resource in that case, which a test can check directly. The due date prints in the dd/MM/yyyy form that the French culture already gives. The discount line shows its percentage, as in "REMISE GLOBALE (10 %)". Edge cases remain: a discount of zero or no shipping should probably drop those lines rather than print zeros, and AdvancePercent at 0 should not add a deposit line. Those cases still need a look in the layout.

Apart from the report definition, the code that loads the document data for the report probably has to expose the new fields and the computed per-rate VAT. I also need to check that the company's TVA flag is what switches the VAT block on.

The test turns TVA on for the company and inserts the invoice with a small generated PNG as the signature. It prints twice, once with the box ticked and once with it clear. Each time it opens the PDF and checks the page text for the due date, the discount and shipping labels, every amount above except the 2,00 of VAT on shipping, and the absence of any "[" left over from a field. It then checks that the page has an /XObject resource only when the signature should show.